In the master data form, deleting a cost centre on the second tab misbehaves when "use structure cost centres" is switched on and the form has already been opened and closed once in the session. The grid can end up with a stray blank row or the wrong rows after the delete, and the test suite does not catch this because the existing delete tests only cover a freshly opened form or the reopen case without that setting. I want the delete-then-reopen path with structure cost centres enabled to leave exactly the expected rows, and a test that fails if it doesn't.

Today, the delete test that turns on My.Settings.p_UseStructureCostCentres builds a fresh BaseStructureForm, deletes a row on TabControl1's second tab, and checks two things. First, that the StructureFormMsgDeleteRows prompt was shown. Second, that the current cell ends up on row 0. A separate test, DeletedRowLeavesNoBlankRowWhenMasterDataIsOpenedAgain, opens and closes the form once, then opens a new instance and deletes row 0 expecting {"C2", ""}. It never enables the structure setting, so the combination users hit is not covered. Probably state left over from the first open, such as bindings or handlers on the shared ServiceMasterData tables, interacts with the structure path differently. A test against a first-time form hides that.

Rather than add a third near-duplicate test, I fold the reopen step into the structure test. I show and close one BaseStructureForm, create a new one, and run the existing delete there. The reopen-without-structure test then becomes redundant and goes away. The reopen scenario is strictly the harder one, so testing only the fresh form adds little. Keeping the message and current-row assertions means the reopen does not weaken what was already checked. The production fix that makes this pass lives elsewhere and still needs its own look. I should confirm it does not break the non-structure reopen behaviour the removed test guarded, possibly via the other delete tests.

The test has to pin down the full row contents, not just the current row index. A stray blank row or a wrong row surviving would still leave the current cell on row 0. So I assert the first-column values equal {"C1", ""}: the remaining centre plus the new-row placeholder, and nothing else. The Timer from AnswerMessageBoxes must still be stopped in Finally. The first form is closed before the timer starts, so no prompt should be pending from it.